WAV reading and writing is duplicated across the project. One experiment module has its own reader and writer, another has a private writer, and a test helper writes headers by hand. The copies can drift apart and should be consolidated into one shared WAV implementation that tests and experiments both use.

The speech test fixture in this support module builds a temporary directory of noise WAV files by calling Stimulus.WriteWav. That module's reader and writer are going away: ReadWav is being replaced by ReadSound, and writing moves into the shared STIM module. Another experiment's private writer and the hand-built header in WriteTestWav are also being folded into STIM. So this fixture has to call STIM.WriteWav(path, samples, rate) instead. The arguments keep their order: full path, sample array, 48000 Hz.

The fixture creates each subdirectory itself before writing, so it does not depend on whether the shared writer creates directories. It should not matter here, but I still need to confirm how STIM.WriteWav handles clipping and reports errors. A test should pin down that files written by STIM.WriteWav read back through STIM.ReadWav with the same sampling rate and sample count, and that the speech fixture still produces every listed file.